Several UI-level tests that drive the real app against a simulated device are in the way and need to come out of the suites. In the C-series suite this is the combined connect/run/stop/firmware-check/disconnect test (J5, J7, J8, J9, J17). Related end-to-end tests in the Nemo and master-station suites are affected too. After the change the C-series suite should keep its remaining tests, such as the new-project-is-empty check, and still build and run. No coverage elsewhere should be lost by accident.

The C-series test J5_J7_J8_J9_J17_ConnectRunStopFirmwareCheckDisconnect starts a DeviceProcess on the serial peer and launches the app in "C系列" mode. It toggles the auto/custom connect checkboxes and asserts Settings.Default.CSeriesCommAutoMode, connects, and expects COUPLER_RTU_MODE with five entries in _CSeriesBusChildList. It then answers Yes to the system OFF and ON prompts, checking CurSystemStatus each time. After that it builds an fmFirmwareUpdate by hand, passes it the online article through IniSeries, and calls ModuleFirmwareDetect. Last, it disconnects and expects OnlineMode.NONE.

The test depends on reflection into private fields, modal dialog answering, a live serial peer and a firmware form created outside the UI. That makes it heavy and fragile. The matching Nemo and master-station run/stop/firmware/export tests are being taken out at the same time, so I am removing this whole method rather than patching single assertions. Trimming it down would still leave it tied to the same device simulation.

What remains in the file, such as J26_J28_NewProjectIsEmptyAndNotSaved, stays as it is. I still need to check whether helpers this test used, like Connect and Online, are used by anything else in the file. If not, they may need pruning so that nothing is left unused. The other suites keep their remaining facts, for example J8_J15_J20_MasterIoTagsDisconnect, so the suites should build and the remaining tests should still pass.